The receipt view for an AStore purchase shows only what comes from the receipt response and the shop ID. It cannot show the product's image or how the product was obtained (free, paid, trial or rental). Users should see both on the receipt so they can tell at a glance what they got and on what terms.

Today AStoreReceiptArgs is built from the receipt XDocument and a shop ID, and it only keeps those two. The receipt screen therefore has no product image URL and no way to know whether the item was free, paid, trial or rental. Those details are known where the purchase starts, probably in the view model that requests the receipt, so they have to travel with the args. I'm adding read-only ContentImgUrl and BizType properties and a new constructor that chains to the existing two-argument one. Existing callers keep working unchanged, and the new values are only set when they are supplied.

When the old constructor is used, ContentImgUrl stays null and BizType takes the enum default, so the view needs to handle a missing image. Callers that know these values need to switch to the new overload. The object-passing RequestJob overload in the view model base lets state like this come back with the response. A test should check that both constructors set the response and shop ID, and that the new one also sets the image URL and biz type.